The per-level analytics report has wrong throw counts. The number of throws and good throws comes from the lifetime profile totals, measured from when the level started. As a result it can count tutorial throws, and a throw that is still in flight when the player leaves the level (for example through Pause and then Level Select) is never settled as good or bad. The report should count only the throws made in this play, leave the tutorial out, and settle an unfinished throw before reporting.

Right now GameManScript takes a snapshot of the profile's BallThrown and BallBadShots when a level starts, saving them in m_StartThrown and m_StartBadShots. At report time it subtracts the snapshot from the current stats. Good throws are worked out as throws minus new bad shots. A throw is only marked bad when EventManScript closes it, so if the level is left mid-throw the difference is not reliable. The profile totals probably also include tutorial throws, which should not be in the level report.

EventManScript already tracks each throw through an open/close cycle (m_bThrowOpen, CloseThrow), so it is the natural source of truth. I will give it read-only Throws and GoodThrows properties for the current play, with the tutorial left out, and make CloseThrow public. In the report routine I first call events.CloseThrow() so any open throw is settled, then read both counts. If EventManScript is missing, both counts fall back to 0. Once that is done the start-of-level snapshot and its two fields are no longer needed. Patching the profile subtraction to handle open throws and the tutorial would only copy logic that the event manager already has. I still need to check that the event manager's counters reset at the start of each level, so the counts really cover only this play.

The job test should check NumBallThrows and NumGoodThrows in the EndNextLevel report (3 and 3). It should also throw once just before Pause and Level Select, then check that the GuiLevelSelect report shows 1 throw and 1 good throw. That proves the open throw was closed and counted.